Bid and ask prices in the order book grid sometimes show wrong digits. Higher-priced instruments and formats with several decimals are most affected, so a price can look off by a tick or have stray trailing digits. This applies both to normal price cells and to the "top price +" / "top price −" overflow cells. Prices should display exactly as the stored double values, formatted with the configured PriceFormat and culture.

In the cell-drawing handler, the "BID" and "ASK" cases build e.Text by casting the price to float before calling ToString with PriceFormat and MTSettings.AppCulture. The same cast is applied to bidTop and askTop in the overflow rows. Those rows are the ones whose Price equals double.MaxValue or double.MinValue, and they get a "+" or "-" suffix. A float keeps only about seven significant digits. So a double like a five-digit price with several decimals gets rounded to the nearest float, and the formatted text can differ from the real price. Nothing is gained by narrowing to float before formatting, so I drop the cast and format the double directly in all four places.

The sentinel checks against double.MaxValue and double.MinValue, and the zero check that produces an empty string, stay exactly as they are. Only the formatting changes. bidTop and askTop are probably doubles; if they are declared as float elsewhere, the declarations need a look too. A test should pin down that a price such as 12345.67891 formats through PriceFormat to its exact digits. It should also check that the overflow cells still show the top price with its suffix, and that zero prices stay blank.